The menu property setter in the sample player stores the parent form's existing menu in a local named `pickleMenu`. The name is confusing and says nothing about what the variable holds. Readers should see at once that it is the form's menu. Behaviour must stay exactly the same.

When the control's parent is a Form, the setter reads the form's current MainMenu into a local. If that menu is null, the assigned menu becomes the form's menu. Otherwise, it takes a snapshot of value.MenuItems, because adding an item to another menu removes it from its old one, and moves each item into the existing menu. The logic works, but the local is called pickleMenu. It is unclear where that name comes from, and it hides that the variable is simply the form's menu. That makes the comments about "the form's menu" harder to match to the code.

I am renaming it to formMenu in its declaration, the null check and the Add call. That is a purely local rename, so nothing outside this setter needs to change. The null value case and the snapshot iteration stay as they are. No new test is needed. The existing behaviour of menu merging across pages should still pass unchanged.